In the seven-segment character drawing routine, the loop variable that walks the segments is named `lit`, even though it also walks the dimmed segments that are drawn unlit. The name misleads anyone reading or changing the drawing code. It should be named for what it holds, a segment number. Rendering must stay exactly as it is.

In DrawCharacter, one integer local called `lit` does two jobs. First it counts from 1 through 7 while every segment is drawn with DimmedBrush. Then it takes each value from the `segments` array, and those segments are drawn with Foreground. In the first loop nothing is lit, so the name reads wrong. In both places the value is simply the segment index passed to DrawSegment. I'm renaming it to `segment` so the name matches that role. I'm keeping one variable rather than splitting it into two loop-scoped locals, because that matches the existing style of declaring all locals at the top of the method alongside `i`.

This is purely a rename. The loop bounds (1 to 7), the brushes, the order of dimmed-then-lit drawing and the try/finally stay the same. The name doesn't clash with any other local in the method. The variable is local, so nothing outside the method needs to change. No new test is needed. Any existing rendering tests for digits should still pass unchanged, and that is the check that behaviour is preserved.